The document properties form page is being reorganised so that its view registration, compilation settings and constructor are defined in one place with the rest of the page setup, not in this file. Keeping them here would duplicate them and break the build. The navigation bar padding must also keep pointing at the Xamarin.Forms layout padding, without clashing with any other `Layout` name. Navigating to "DocumentPropertiesForm" must still open the page with its view model, and the page must look the same.

Right now this partial class carries the XamlCompilation attribute, the WKView registration that ties "DocumentPropertiesForm" to DocumentPropertiesFormViewModel, and a parameterless constructor that only calls InitializeComponent. The rest of the file builds the layout in code, including a navigation bar whose left padding of 16 is set through Layout.PaddingProperty. The dependency-injection using is probably only there for the WKView attribute.

In the new structure these declarations live in another part of the partial class, so keeping them here would mean a second constructor and attributes applied twice. So I take out the attributes, the constructor and that now-unused using, and leave the code-built layout alone. I could keep the constructor here and drop it from the other part instead, but it makes more sense for the registration and construction to sit together. With the new structure in place, `Layout` may no longer resolve cleanly inside this class. I qualify it as Xamarin.Forms.Layout.PaddingProperty instead of adding an alias, so the meaning stays clear and nothing else in the file changes. The PageRoot field stays where it is. I still need to check that whatever assigns it is part of the new setup.

The main risk is ending up with no registration at all, or with no call that sets up the page. I still need to check the other part of the class to make sure the WKView attribute, the compilation settings and the initialisation are all there, each exactly once. A test should resolve "DocumentPropertiesForm" through navigation and check that the page comes up bound to DocumentPropertiesFormViewModel. It should also check that the navigation bar keeps its 16-unit left padding and its back-button binding.